When the request-type selection page builds the links that lead to the next step, it puts values such as the element name, end-user name, site id, request type id, priority id, assignee and solution element into the query string as they are. If any of them contains a character like `&`, `=`, `#`, `+` or a space, the link breaks. The next page then gets a truncated, wrong or extra parameter. Each value should reach the follow-on page exactly as it was, whatever characters it contains, on every path that builds these links.

Right now the link-building loops on this page set `nMaster.NavigateUrl` by joining literal query-string pieces with raw values. There are two such spots, one near the top of the listing and one further down, and each has two branches. The "ap" auto-assign branch points to SelReqTypeEffect.aspx and passes element, sys_eusername, siteid, requesttype_id, priority_id and popupsolutions. The branch taken when `strSoluCount != "0"` points to SelReqTypeEffectSolu.aspx and passes element, requesttype_id, assignto and solutionelement. The second spot also passes sys_priority_id there. Every value goes in as is, from ViewState, from `ds.Tables[0].Rows[i]`, or from locals like `strAssignTo` and `strSoluCount`.

That is the cause. A user name or element containing `&` gets split into two parameters. A `#` cuts off everything after it. A `+` comes back as a space. The receiving page then reads something other than what was meant. The fix is to percent-encode each value on its own before it is joined in.

I'll wrap each value in `HttpUtility.UrlEncode`. I could encode the finished URL in one go, but that would also escape the `?`, `&` and `=` separators and wreck the structure. Encoding per value keeps the parameter names and layout exactly as they are. `Uri.EscapeDataString` would also work. But `HttpUtility` is the usual choice in a Web Forms page, and `Request.QueryString` decodes its output, including `+` for space, so the receiving pages probably need no change. I still want to check that they read these parameters through `Request.QueryString` and don't parse the raw URL or decode a second time.

`UrlEncode` takes a string, so each argument has to be turned into one first. Some ViewState entries, `siteid`, `solutionelement`, and `element` in the Solu branch, were joined in as plain objects before. Concatenation quietly turned a null into an empty string. To keep that behaviour I'll use `Convert.ToString` for them, which also returns an empty string for null. The `element` and `sys_eusername` values in the Effect branch already call `.ToString()` directly, so I'll leave that as it is and not change how they behave when missing. The data row fields get `.ToString()`, which gives an empty string for `DBNull`, the same as before. `HttpUtility` lives in System.Web. The class already derives from `System.Web.UI.Page`, but the file's using directives still need a look to confirm the short name resolves.

I also need to watch for double encoding. If anything upstream stores already-encoded text in ViewState, for example by copying a raw query string into `element`, this would encode it a second time. I need to check how those ViewState entries are filled. The final `else` branches in both loops fall outside this work. I'm only covering the branches that pass these parameters to the two Effect pages.

A test should build the links with values containing `&`, `=`, `#`, `+`, a space and non-ASCII characters. That means an end-user name, an element, a site id and an assignee. It should then check that SelReqTypeEffect.aspx and SelReqTypeEffectSolu.aspx get each parameter back unchanged, with no extra or missing keys. It should also check that ordinary alphanumeric ids produce the same URL as before, and that a missing `siteid` or `solutionelement` still comes out as an empty parameter.